The crafting and building tests each put together the list entries, rows and HUD widgets that the screens instantiate: the squad member line, the wishlist icon, the buff hint, the requirement row and the build menu entry. Because of that, every test drives the game through hand-made objects and direct method calls, not the way a player would. The world the tests enter should already hold these prefabs, as the scene in the editor does. Then the tests can play through the HUD with keys and clicks, and the set-up stays in one place instead of being copied across test classes.

Right now each test class patches the world after `CraftingWorld.EnterWorld`. The squad test makes a "MemberSeed" prefab with a "Name" Text child and assigns it to `uiCombat.MemberSeed`. The wishlist tests call `UseWishlistWidgets`, which builds a `WishlistIcon` prefab, gives its craft button an Image and sets the "buffHint" field by reflection. `CraftingWorld` itself adds `NeedMaPrefab` and the roll-hint prefab. The building tests install a build-menu entry, the material row and a `BuildingHolder`. Because the widgets arrive late, the tests also skip the UI. They call `AddWishlist` and `shown.ButtonCraft()` directly, so the test does not confirm that the player can reach these actions at all.

The cause is that the scene builder never made these prefabs. The screens found only the placeholders that `Placeholders.Fill` made as their children. I will move their construction into the scene. `BuildShared` will return the RM root so that `BuildWorld` can pass it, together with the Global, to a new step that builds the crafting prefabs. That step first destroys the stray placeholders: the workstation seeds, the blueprint buttons, `wishlistIcon`, `buffHint`, `MemberSeed` and the HUD confirmation. It then sets `uiConfirmation` to null, because that dialog is made only when one is asked for. It also wires the inventory's crafting category tabs ("weapons", "tools", "clothes", "meds", "materials"), so that a click selects a category. I considered keeping the helpers in `CraftingWorld` and calling them from a fixture. That would still leave the world incomplete for anything that does not call them, so the scene is the right owner.

With the scene complete, the plank test reads like play. It presses Tab, clicks "materials", clicks `CraftingIcon.AddWishlist`, and presses Tab again to close the bag. The HUD wishlist then shows the entry, and the test clicks `WishlistIcon.ButtonCraft`. The test still checks that the requirement row reads "2/2" and that the craft button is interactable. It checks that two planks result and that the wishlist is empty. The beam test keeps its direct `AddWishlist` call, because no bench-gated entry is set up through the bag here. It waits 0.1 before clicking craft, so that the icon exists.

There are edge cases. The `Shown()` helper uses `Single(i => i)`, which relies on the destroyed placeholders really being gone, or on Unity's null check skipping them. Destroy is deferred, so the first `Player.Run` after entering the world matters. Closing the bag with the second Tab matters too, because the wishlist group may sit on the HUD behind the inventory. The beam test must still fail at the larger distance and leave the wish on the list.

Other code has to follow. The `CraftingWorld` helpers `RequirementRow`, `Prefab`, `Interact` and `UseWorkstationScreen` go away, along with the building test's `UseBuildingScreen`. Any callers of these need a look. The squad test simply drops its member set-up. The tests should pin down the counts, the interactable state and the emptied wishlist, all reached through clicks.